In the config migration loop that carries old per-display enable flags over to the new indexed settings, the local holding a boolean is called `display`. That reads like a display object or letter, which misleads anyone maintaining the migration. Please give it a name that says it is an enabled flag, with no change in behaviour.

For each index from 0 to 3 the loop maps to an old letter 'A' through 'D'. It reads `previous.GetDisplayEnable(suffix, false)` into a local named `display`, compares it with `GetDisplayEnable(index)`, and calls `SetDisplayEnable(index, display)` only when they differ. The value is a bool, so `display` invites confusion with `suffix` or with a display instance. The surrounding comments already talk about "enabled" and "disabled" displays, so `enabled` fits them and says plainly what `isModified` is comparing.

This is a pure rename inside one loop body. The three uses of the local are the read, the comparison and the write, and all three change together. Nothing outside the loop refers to it. Behaviour stays identical: a missing old entry still falls back to false, and only differing values are written. Existing migration tests should pass untouched, and no new test is needed beyond confirming that it compiles.